In the reservation code that builds sale and normal prices per size, the raw value read from the "pvs" column sits in a variable with the vague name `obj`. It should carry a name that says what it holds, so the sale-price fallback logic reads clearly and can be maintained safely.

While looping over the data reader, the code starts `pvs` at the normal price `pv`. It then fetches the "pvs" column with GetValue into a local called `obj`. If that value is not DBNull, it overwrites `pvs` with Convert.ToDecimal of it. Finally it adds a DetailCommandeClientArgs entry to `_DictNoLibTailleDetCdeClientArgs`, keyed by `libtaille`. The logic is right, and the comment above it already says that a NULL sale price falls back to the normal price. The only problem is the generic name `obj`, which hides that this is the raw, possibly-null sale price.

I am renaming it to `pvsValue`. That ties it to the column and to the decimal `pvs` it feeds, and it keeps the untyped object apart from the decimal result. I could switch to IsDBNull plus GetDecimal, but that changes how conversion behaves, which is beyond a plain rename. Behaviour stays identical, so nothing else needs to change. Existing tests for a NULL pvs falling back to `pv`, and for a non-null pvs being used, should still pass unchanged.